The start test only checks that the game ends up in the lobby after two seconds. It never checks that the intro scene comes first, hands off to Load, and plays the intro movie on the phone. A regression there would go unnoticed. The test should cover the whole opening sequence.

Right now the test calls Session.Start with a two-second wait and a screen dump. It then asserts the menu scene, the "$ 300" cash label and the lobby buttons. That proves we reach the lobby, but the intro scene and the movie could silently disappear and the test would still pass.

I'll start the session with just "screen" and assert "scene: intro". Then I'll step a short 0.04 s and assert "scene: Load". The phone probably reports the movie only as a "[phone] play movie 3x2.mp4" line on standard error. So I redirect Console.Error to a StringWriter while those steps run and assert the line is in the log. Console.Error must be restored in a finally block so a failure doesn't leak the redirect into other tests. After that, the old lobby checks stay as they are, run from a "wait 2" that continues the same session rather than starting a new one. The test name changes to say the movie plays first.